Several methods and lambdas in the GUI windows code store a value in a local variable only to return it on the next line. The FileNode icon lambdas are one example. This clutter makes the code harder to read and is likely flagged by static analysis. The values should be returned directly, with no change in behaviour.

In the FileNode constructor, each icon lambda builds a string into a local `s` and returns it right away. One lambda uses AbstractResourceManager.FILE_EXTENSION_ICON_PREFIX_SMALL and the other uses FILE_EXTENSION_ICON_PREFIX_LARGE, each followed by Path.GetExtension(resource.Name). The local adds nothing. I am folding it into a direct return in both lambdas and leaving the expressions exactly as they are. I am keeping the lambdas as block bodies with a return instead of turning them into expression-bodied lambdas, so the edit stays minimal and matches the same cleanup in the other window classes.

The same pattern shows up in the sibling GUI windows files: locals assigned from a cast command result, a LINQ query, an awaited task, or an `as` cast, then returned. Those get the same treatment. Nothing observable changes. Evaluation order, casts and exception behaviour inside the try blocks stay the same. No new test is needed. It is enough that the existing icon-key and command-result behaviour still passes and the build stays clean.